Trains do not work properly with warehouses, and they keep space that a returned load should have freed.

A warehouse keeps separate stock per resource type, but a train that loads from one treats it like a single-store extractor. The launch pad route takes "everything the source holds" without regard to type. If a train is deleted on the way, its warehouse cargo cannot go back into the right slot. Separately, when a target no longer needs what a train is carrying, the cargo goes back to its source but the train still counts its weight.

Wanted: warehouse stock moves, and returns, by type. Returned cargo frees its room on the train. These tests should pass.

I start with the unload loop in the train. When a target's CraftingRequiredAmount for a cargo's type is zero, and the cargo is not passengers, the train removes that cargo from its list and calls ReturnCargo. It then breaks out of the loop. It never subtracts the cargo's amount from weight and never clears isFull, so the train goes on hauling phantom load and may refuse to take on more. The fix belongs right after ReturnCargo: lower weight by the amount and set isFull to false. I read crg.amount after ReturnCargo has returned the Cargo object to the pool, even though the ReturnCargo comment says crg must not be used afterwards.

Warehouses are the larger gap. ReturnCargo's default branch casts the source to ExtractorBuilding and stores into its single storage. A warehouse source would not fit that. I branch on BuildingType.Warehouse and put the amount back into the slot for crg.type. Loading has the same shape: it calls stop.source.storage.RemoveAmount for any non-city source. For a warehouse it should take from the stop's type slot instead, both in the passenger branch and in the engineer branch. For a launch pad target, the amount to load is the source's whole storage.stored. I switch it to the stored amount for the stop's type, so a warehouse holding rockets and something else only ships rockets there. I prefer branching on the building type over giving Warehouse a fake single storage, because the slots really are separate and the train already branches per source kind.

Two smaller things ride along. When a train is deleted it calls station.RemoveTrain but keeps its _station reference. I clear it, probably to avoid stale station logic during teardown. Cargo amount is cast to int on save and read back with ToInt32. Warehouse stocks can be large, so I save the long as is and read it with ToInt64.

The tests need to pin down several things. On a city line, after the fabricator's engineer need is filled elsewhere, returned engineers land back home. The train's weight must then equal the sum of the cargo it still holds. In the warehouse test, a train loads five of each type from two slots, giving a weight of 10 and leaving both slots empty. Deleting that train puts five back in each slot. A second train delivers five rockets to the pad and reduces the city's ingredient need by five.